The client's main window offers disease-control projects and new-pig entry, but none of the article/stock management screens. Users have no way to open stock summary, in/out records, supplier management, stocktaking, stock reminders or article usage from the menu. They need to reach these to manage materials.

Today the constructor builds the menu strip and registers a single screen under "疾病防治" and a dialog under "种猪信息". The material user controls exist in the Article and AticleUse namespaces but are never wired to a menu item, so they are unreachable. The fix is to register each one through the existing AddScreen helper under a new top-level "物资管理" menu. Each factory takes the form argument the same way ObjectList does. I am keeping the namespace spelling AticleUse exactly as it is, because the control lives there.

Exposing these screens brings their dialogs into real use, so a few related fixes go in alongside. The stock-in and stock-out forms now return OK on close after any save, so the list screens refresh. The multi-row delete now removes the selected rows by DataRow instead of by index, so deleting several rows no longer removes the wrong ones after the indices shift. The shared type-label switch gains labels for codes 4–6. A test should open each new menu entry and check that the right control loads.